The settings boxes for the card-swipe photo interval, the repeat-photo seconds and the auto-delete days take any text. Someone can type letters or punctuation into fields that must hold a number of seconds or days, and those values then feed timing and file-deletion logic. These three boxes should accept only digits, with editing keys such as Backspace still working. Separately, when the card-swipe save folder text is edited, the form should react to the change rather than ignore it until some later step.

Today the designer code declares textBoxIDCardInterval (default "4"), textBoxRepeatPhotoSecond (default "3") and textBoxAutoDeleteDays (default "30") as plain TextBoxes with no event handlers attached. Nothing stops non-numeric input. The auto-delete days box matters most, since its tooltip warns that every expired file under the storage location gets deleted. A malformed value there probably makes parsing fail or behave badly somewhere downstream. textBoxIDCardSaveFolder also has no TextChanged hookup, so edits to it go unnoticed until the value is read later.

I want to filter keystrokes on the numeric boxes. I could swap them for NumericUpDown controls, which is what the form layout suggests. That would change the control type that the surrounding code and the tests read through Get<TextBox>, and it would mean resizing the layout. Hooking KeyPress on each existing box keeps everything else unchanged. Each handler, TextBoxIDCardInterval_KeyPress, TextBoxRepeatPhotoSecond_KeyPress and TextBoxAutoDeleteDays_KeyPress, sets Handled for any character that is neither a digit nor a control character, so Backspace still works. For the save folder I wire TextBoxIDCardSaveFolder_TextChanged in the same designer file. Its body in Form1 needs a look at what should follow an edit. Probably it stores the path or checks whether the folder exists.

A KeyPress filter does not catch pasted text or an empty box, so the code that parses these values still has to tolerate bad input. Tests should send a letter and then a digit through KeyPress and assert that only the digit is accepted. They should also check that Backspace passes, and that changing the save folder text triggers whatever the handler is meant to do.